When writing bed organic-carbon initial-condition files, the fraction files focb.inp and pseudo_focb.inp are written under the wrong condition and take the wrong slices of FOCB. The POC-bed option 4 should produce both files from the correct data, so that model input stays consistent.

In this block the outputs for particulate organic carbon are all gated on ISTPOCB: pocb.inp, and fpocb.inp when ISTPOCB is 3. The option-4 branch that writes focb.inp and pseudo_focb.inp, though, checks ISTDOCB. So the fraction files depend on the dissolved setting instead of the particulate one. It also reads FOCB[1] and FOCB[2]. If FOCB is zero-based with two entries, which seems likely since only two files come from it, FOCB[2] is out of range and FOCB[1] is the wrong slice for focb.inp.

My fix is to gate the branch on ISTPOCB == 4, matching its neighbours, and to read FOCB[0] for focb.inp (with m_model.KB) and FOCB[1] for pseudo_focb.inp (with m_model.Grid.KC). I leave the layer counts and the missing fileFormat argument on the pseudo file as they are. I still need to check how FOCB is allocated, and whether the reader expects the same order. A test should set ISTPOCB = 4 with ISTDOCB different and confirm that both files are written with FOCB[0] and FOCB[1] respectively.